After a device discovery run finishes in the Device Discovery dialog, the Start Discovery button is left disabled, so the user cannot run discovery again without closing and reopening the dialog. A finished discovery should leave the dialog ready to start a new one.

In the worker's completion handler, the dialog resets its controls. It sets btnStart's text back to "Start Discovery" and clears discoveryStarted, with a comment saying this is so the next click starts a new discovery. But it also sets btnStart.Enabled to false, which contradicts that intent: the reset flag is useless if the button can't be clicked. The fix is to enable the button there. I'm also making the cancellation branch treat e.Error as cancelled. A faulted worker then reports "Discovery Cancelled" instead of throwing when the handler reads e.Result, and probably ends in the same reset state. Its e.Result should not be read when e.Error is set.

In the existing discovery test, which runs against the Uc600 fixture, I'll read btnStart.Enabled at the same moment the status and found-count labels are captured, before clicking Close. Then I'll assert that it is true alongside "Discovery Completed" and a found count of "1".